The Maileva settings DTO for host configuration hardcodes 32 as the maximum length for the customer code and password. If the sending service's real limits change, this validation silently drifts away from them. Input validation should always enforce the same limits the Maileva service itself relies on.

Right now the DTO in ZalbeTor.DoLI.Configuration.Host.Dto puts a literal MaxLength(32) on both CustomerCode and Password, and the summary comment repeats that each is limited to 32 characters. That duplicates knowledge that belongs to the Maileva integration. If someone changes the limit in the service, the input validation keeps accepting or rejecting values by the old rule. I want the DTO attributes to refer to the service's own limits. I'll import ZalbeTor.DoLI.SendingsServices and use MailevaService.MaxCustomerCodeLength and MailevaService.MaxPasswordLength. These must be compile-time constants for attribute use, and I still need to confirm they exist and are declared as const.

Keeping two separate constants, rather than one shared length, lets the two fields diverge independently. The summary comment still says 32, so it should probably be reworded to point at the service limits. Required and DisableAuditing stay as they are. A test should check that a value at the service limit validates and one character more fails, for each field. It should also check that empty values are still rejected.